The accessory UI tests, and several others in the suite, act on view models directly instead of on what the user sees. They switch tabs by setting `SelectedIndex`, run `ItemClick` or menu commands by hand, and call `PerformClick` on a switch. That lets a test pass even when the visible control is missing, hidden or not wired up. The tests should behave as a user does: tap the bottom-menu tab, tap the list row showing the accessory name, tap the More menu entry and tap the stereo switch. They should fail clearly when that row isn't on screen.

Today `PersonalAccessories` switches to the Personal tab by writing `(int)LandingPageTabEnum.PersonalTab` into `Screen.Main.ViewModel.SelectedIndex`. `OpenSettings` then finds the `MenuListLayout` by `Droid.Resource.Id.menu` and executes its `ItemClick` command with the menu item whose text matches. `PairATvStreamerFromMore` runs `MenuItemClick` on the More view model for the "MorePairNewACC" item. The stereo toggle calls `PerformClick` on the `SwitchControl`. None of this goes through touch dispatch, so a row that is off screen, not attached, or bound to the wrong command still counts as a pass. The sibling test files are being moved onto `Screen.Tap`, `ShownButtons.Tap` and bottom-menu taps for the same reason, and this file should match them.

For the tabs I use `Screen.Tap(Screen.Main.BottomMenu.PersonalTab)` and `MoreTab`, which is the same pattern the connectivity tests now use. For the More entry I can tap by UI test id with `Screen.TapMenuItem<Droid.Areas.More.MoreFragment>(Screen.Main, "MorePairNewACC")`. Accessory rows on Personal are different. They have no UITestID; `PersonalAccessories` selects exactly the items whose `Text?.UITestID` is null. They can only be found by their displayed text. The pairing flow already finds a row by text, walking up from a `TextView` to the child of the `MvxRecyclerView` and then calling `PerformClick`. I turn that into one helper, `TapRow(View screen, string text)`, that both places share.

The helper waits with `RunningApp.PumpUntil` until a `TextView` with that exact text appears under the given root. If it never does, the assert fails with "no row …". It then walks up parents until the parent is an `AndroidX.RecyclerView.Widget.RecyclerView` and taps that row with `Screen.Tap`. Checking the AndroidX base type rather than `MvxRecyclerView` matters, because the Personal menu is probably not an Mvx recycler, and the base type covers both cases. I make the helper `internal static` because the remote-update test in another file also opens "Den TV" this way. Using `FirstOrDefault` instead of `Single` is a small loosening. If two visible texts match, the first one is taken rather than the test failing.

There are edge cases to think about. If the text lives outside any recycler, the parent walk reaches the root and the cast or the loop breaks. I accept that for now, since both callers sit in recycler lists, but it would be worth a guard later. Tapping only takes effect on an attached, laid-out view, so the pump waiting for the row also gives the tab switch time to render. `PersonalAccessories` still calls `UpdateMenu()` on the view model after tapping the tab, so the demo accessories are restored. It also still reads names from the view model, which is fine because it is only reading.

Beyond this file, the remote-update test switches to `AccessoryTests.TapRow(personal.View, "Den TV")`. I should also check any remaining callers of `MenuListLayout.ItemClick` or `SelectedIndex` in the suite so none are left on the old shortcut.

The tests should pin down what the user actually gets. Tapping the accessory's row opens `AccessorySettingsFragment`. Tapping "AccPairTVStreamer3" moves on to the compatibility search. Tapping the switch flips `StereoEnabled` in the stored device. And a missing row fails with a readable message instead of a null reference.